The parameters of SavePresetLayout have unclear abbreviated names: "nev" for the preset name and "pt" for the preset type. Readers have to guess what they mean. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

SavePresetLayout takes "nev" and "pt" plus the serializer. It writes the layout into a MemoryStream and looks up existing presets with presetService.LoadByTypeAndName(pt, nev). If none exist, it creates one with presetService.Create(nev, pt, ms.ToArray()), and when the name is "DEFAULT_PRESET" it also marks the new record Predefined and calls Update. The meaning of "nev" is unclear from its spelling alone, and "pt" is terse. Renaming them to "name" and "type" matches what they hold and the PresetType they carry.

This is a pure rename inside one method, so every use in the body has to change with it: the lookup, the Create call and the DEFAULT_PRESET comparison. That includes any uses further down in the overwrite branch. The method is protected and callers pass arguments by position, probably, so they need no changes. Any caller using named arguments would break, though, so that still needs a check. No new test is needed beyond the existing behaviour: saving under a new name creates a record, saving under an existing name overwrites it, and DEFAULT_PRESET becomes predefined.